Starting a fight from the lobby should still reach the attack screen when the loading screen picks a tip whose picture key is not in the loading screen's image store. The lobby tests do not cover this case, so a regression there could leave players stuck on loading.

The lobby test builds its game from settings `s`. It registers screens such as "NewCannon". It then clicks `startFight` and pumps until `AttackRenderSettings` is shown. The loading screen, "Loading2", is probably shown on the way to the fight. Right now its prefab has no tip rendering attached and `loadingTips` is empty, so the tip path never runs in this test. A tip with `keyImageTip` "missing" could throw or stall inside the tip rendering, and no test would notice.

I am extending the existing test rather than writing a new one, because this flow already drives the real transition to the attack screen. I plan to put a `StoreImagesTip` on the "Loading2" prefab and a child holding `TipSimpleSettings`. I will add one `LoadTipRenderData` with text key "Tip.Sail" and image key "missing". Setting `maxExpirence` to `int.MaxValue` should make the tip eligible whatever the player's experience. The existing assertion that the attack screen appears is what checks the behaviour. I still need to check whether the tip renderer already tolerates an unknown key.